When the terminal looks up the price of a size/colour/cup variant of an article, it keeps serving whatever it found the first time. If the variant's prices (PVP1 to PVP5) change in the database while the terminal is running, the till keeps charging the old price until it is restarted. Each call for a given article and D1/D2/D3 combination should return the prices as they are now in Articulos_TyC, or nothing when the variant does not exist. Lookups should also stop piling rows into the terminal's shared parameter data.

Today `rir` looks in `_posParameters.Tpv_ArticulosTyCPrecios` with `FindByArticuloD1D2D3`. Only on a miss does it fill that same shared table from `Articulos_TyC` through `zTableAdapter.FillConParametros`, then search it again. Once a variant's row is in the table, every later call returns that cached row, so a price change made in the database is never picked up. The shared table also grows by one row for every new variant that gets looked up, and it stays that size for the whole session.

I'll make each call query the database into a new local `Tpv_ArticulosTyCPreciosDataTable`, return its first row cast to `Tpv_ArticulosTyCPreciosRow`, and return Nothing when no row comes back. I could keep the cache and evict or refresh the row on each call, but that still writes into shared state for no benefit, and it still needs a round trip to be sure the price is current. The WHERE clause filters on all four key parts, so I expect at most one row and taking row 0 is reasonable. In the select list I'll keep D1, D2, D3 and PVP1–PVP5 and drop Articulo. That probably leaves the returned row's Articulo column at its default, so I need to check that no caller reads `Articulo` from the result and that the table definition accepts the column being empty. I'll also stop passing the explicit trailing False to `FillConParametros` and rely on that parameter's default. What that flag does still needs a look, to confirm the default is right for a one-off table.

Other callers may depend on the looked-up row being inside `_posParameters` and may call `FindByArticuloD1D2D3` on the shared table directly. Those need reviewing, because rows will no longer land there. Each lookup now costs one database query, so I should look at how often `rir` is called per ticket line. Tests should check three things: after a price update in `Articulos_TyC`, the next call returns the new PVP values; a variant that does not exist returns Nothing; and the shared `Tpv_ArticulosTyCPrecios` table does not grow after lookups.